The wireless diagnostics screens repeat the firmware threshold for signal-level support, 3.01010001, as a bare decimal in many places. The zone, keyfob and keypad rows also bind their cells with a bare lead number 1. Elsewhere, the siren screen uses a double cast to decimal and a bare 2, while the repeater screen already uses a named lead. If the threshold changes, or someone misreads which lead a row belongs to, the screens can drift apart without anyone noticing. Every wireless device screen should use one shared threshold and named receiver or siren leads. What users see must not change.

In this file, the zone, keyfob and keypad sections each check the device version against the literal 3.01010001m three times. The first check decides whether to run TestWirelessDevice, and the second decides whether to request the signal level. The third decides whether to bind the signal-level cell or leave it as a blank grey cell. Every Linkage call in these sections passes 1 as the lead, then the row index, then a column number: name 1, signal 2, RSSI 3, state 4. The related screens are inconsistent with each other. The keyfob/keypad list screen already compares against PanelVersionSupportWirelessDevicessSignalLevel but still links with lead 1. The siren screen writes the threshold as ((decimal)3.01010001) and links with lead 2. The repeater screen compares against 3.01010001M but already links with LeadWirelessRepeater.

The real problem is duplication. The threshold is the single fact "this firmware reports per-device signal level", but it is written out in thirteen places across the screens. The lead numbers 1 and 2 are magic values whose meaning is only clear by comparing them with the repeater code. If the threshold gets edited in one place and missed in another, one screen asks for signal levels that another screen refuses to show. That failure is silent.

The fix is to replace every copy of the threshold with PanelVersionSupportWirelessDevicessSignalLevel. That constant is already used in the keyfob/keypad list screen, so it should be the shared one. I will replace lead 1 with LeadWirelessReceiver and lead 2 with LeadWirelessSiren, matching the existing LeadWirelessRepeater. I considered adding a helper such as "supports signal level" that hides the comparison. But the comparisons sit inside code that deliberately differs per device: zones read RSSI and state from bank storage, while keyfobs and keypads read from the received Bundle. A plain constant swap keeps the change mechanical and easy to review. I am not touching the column numbers. The comments already tie them to the order of the SubItems.Add calls, and renaming them is a separate change.

The values need care. The constant has to equal exactly 3.01010001 as a decimal, or the boundary moves. A panel reporting 3.0101 must still fall below it and skip the noise test, and a panel reporting exactly 3.01010001 must still pass. The siren screen's double-to-decimal cast should give that same value, so switching it to the shared constant should not move its boundary, but I want to confirm the constant's declared type and value. I also need to check that LeadWirelessReceiver is 1 and LeadWirelessSiren is 2. If they are not, cells will bind to the wrong lead and the row identifiers will change. The flaws this pass does not fix stay as they are: the keyfob branch has no null check on the allocation value, and the keypad allocation path only logs an error.

The other screens need the same treatment in the same pass, so no literal is left behind. That means the keyfob/keypad list Linkage calls, the siren version checks and links, and the repeater version check. After that, I will search the project for any remaining 3.01010001, and for Linkage calls with a numeric first argument.

A test should pin the boundary. At version 3.0101, the signal-level cell should be blank and grey and no signal-level item should be requested. At 3.01010001, the signal-level cell should be linked. I would also check that zone, keyfob and keypad sub-items still bind to the receiver lead in columns 1 through 4, and that siren sub-items still bind to the siren lead in columns 1 through 5. That would show the renaming changed nothing about how the screens behave.